Two tool-drop handlers in SpaPageViewController copy a field into a local variable that is used only once, in the very next statement. The schoolbag handler and the water-pour handler should read the drag target and the trigger offset directly, so they are shorter and easier to follow. Behaviour must stay exactly the same.

When the tool is dropped on the schoolbag, the handler stores tool.drager.dragTarget in tmpDrag and then immediately calls DOMove on it. Toward the collider's position over 0.3f, it shows the schoolbag popup and returns the drager home. The water-pour handler does the same thing with tool.drager.orginToTriggerOffset. It copies the offset into a local and then adds it to the collider position plus Vector3.up * 0.5f. Neither local is read again, so they add a name without adding meaning. I'll inline both.

Inlining in place changes nothing. Each value is read once, at the same point as before. In the water handler the target local stays, because it is probably used later in the OnComplete callback. The offset is a Vector3, so reading it straight from the drager gives the same value the copy held. No other code needs to change. A check only needs to confirm that the tool still tweens to the same end position and that the callbacks still fire.